The copy screen for client orders asks whether to copy the lines of another order or of a quotation into the order being edited. It then only shows a placeholder message, and the summary reports a meaningless count. Users need the lines actually copied, with a correct count shown.

Right now xCopyEnc and xCopyOrc only pop up "Copy encomenda aqui" and "Copy orçamento aqui". The click handler ignores what they return, so the later message reporting y items copied has nothing real behind it. The two sources differ only in where the lines live. Order lines are in fPCFICL with tag PCFICL1, keyed on I_NUMBER. Quotation lines are in fPCFITE with tag PCFITE1, keyed on I_ORCAM. So I'll have both functions delegate to one shared xCopyItems routine, passing file, tag and number field, and assign its returned count to y. I won't write two near-identical loops.

The shared routine reads the source lines first, then appends them to PCFICL after the order's highest existing line, skipping "999". That order matters when copying an order into itself, because the source and target are the same table. A test should cover three things. A quotation with N lines gives N pending new lines numbered after the existing ones. An unknown source number gives 0. The reported count matches what was actually appended.